In the number/math window, the undo menu item does nothing, and pressing Enter in the math input box does not run the typed command. Other menu items across the form are dead in the same way. These controls should respond again, so users can undo edits and evaluate commands from the keyboard.

In this part of FormNumber, ToolStripMenuItem1_Click calls RichTextBox_math1.Undo(), and RichTextBox_math1_KeyDown reads the command line when Enter is pressed. Neither is declared with a Handles clause, so nothing ever invokes them. Their neighbours 清空ToolStripMenuItem10_Click and 全选ToolStripMenuItem10_Click do carry Handles and work fine. The handlers are probably no longer wired in the designer file either, so the methods just sit there unused. I'll add Handles ToolStripMenuItem1.Click and Handles RichTextBox_math1.KeyDown to match the existing style, rather than wiring them with AddHandler in the constructor or Load.

The same problem affects handlers in the other partial-class files. Each one needs its own Handles clause, and 关于本程序 should handle both menu items. Before that I need to check the designer for any remaining AddHandler or Handles wiring, because a second registration would fire the handler twice. A manual check should cover two things: Enter in RichTextBox_math1 runs the last line only once and does nothing when the box is empty, and the undo item reverts the last edit.